The earlier list of ballot measure detail section kinds, which includes Example and Templates, should be kept beside the section model for reference. It must not clash with the section-type enum that the detail page uses, and the build must keep compiling.

Right now this namespace holds the class that pairs a section kind with its display text. The section kinds the detail page uses come from the enum in BallotMeasureDetailSectionTypes.cs. I want to keep the earlier set of kinds here: WhatItMeans, ArgumentsForAndAgainst, Endorsments, FinancialBacking, FinancialBackingDisclaimer, OtherInformation, Example and Templates. It has the same name and namespace as the active enum, though, so declaring it plainly would give a duplicate type error.

Renaming it would make it a second live type that callers could pick by mistake. Instead I wrap it in a conditional-compilation symbol, BALLOT_MEASURE_DETAIL_SECTION_TYPES_EARLIER, that nothing defines, and add a comment saying why. The Endorsments spelling stays exactly as listed because this is a record of the earlier list. I still need to check that no project file or build configuration defines that symbol. A test should pin down that the assembly contains exactly one BallotMeasureDetailSectionTypes type and that it is the enum the detail page uses.